The rule that turns an effect part's object id into its model file path, taken from the "3deffectobj" index with '\' made '/' and everything lower-cased, is spelled out separately in the effect book and in the self-check. If one copy changes, the self-check could report the wrong file or miss the right one. There should be one source for this path.

Today EffectBook.Model looks up _tables.Index?.Path("3deffectobj", obj), replaces backslashes, lower-cases the result, and reads that file. SelfCheck repeats the same lookup and normalisation itself, through its own idx, to find out whether a model that failed to load exists on disk. That lets it tell reader failures apart from files the game never shipped. Both places must produce the same string, or the check loses its meaning. I'll add a public ModelPath(uint obj) on EffectBook that returns the normalised path or null. Model will use it, and so will SelfCheck. TexturePath already works this way for textures, so this follows what is there.

The null cases must carry through. If Index is null or Path returns null, ModelPath gives null, Model stores null, and SelfCheck skips the file probe. Any exception from the lookup is still caught inside Model's try. In SelfCheck, though, a throw from ModelPath would not be caught, just as with the old inline call. A test should check that ModelPath returns the lower-cased, forward-slash form, and that its result is the exact path Model reads.